The profile file's location is spelled out separately in the loading and saving code. If one copy changes and the other does not, the game saves to one file and reads from another. The location should be defined once, with no change in behaviour.

Today the GameDataManager constructor combines profileFolder with "profile.json" into a local variable, checks that the file exists and deserializes it, or else falls back to a new SaveData. SaveAsync creates profileFolder and then builds the same combined path again inline before writing the indented JSON. The two copies agree now, but nothing keeps them in step. I will move the combination into one small static helper and call it from both places. It has to be static because profileFolder is probably static. I prefer a method to a cached static field because the path is computed at call time, so it cannot depend on the order in which static members are initialised.

The constructor will compute the path twice, once for the existence check and once for the read. That is a trivial cost, and it keeps the constructor to one expression. Nothing else in the file needs to change. A test should check two things: saving and then constructing a fresh manager reads back the same data, and a missing profile file still gives a fresh SaveData.